When an expense is edited and moved to another branch (and that branch's locker), its cash withdrawal does not follow it. A second withdrawal is created under the new branch instead, and the original one stays where it was, so the drawers show the money taken out twice. Editing an expense's branch or locker should move its single existing withdrawal, keeping the same amount and date.

In the edit path, the matching ClinicMoneyTransaction is looked up by clinic, by model.ClinicBranchId, by model.ClinicMoneyTransactionId and by the Expense type. The model holds the incoming values, so once the branch changes the lookup fails. The code then falls through to creating a new withdrawal, and the old one is never touched. The comment even states this behaviour. Relying on the incoming model's transaction id is also fragile, because the client may not send it back. The stored record, data, is the trustworthy source for that link.

I will match only on clinic, data.ClinicMoneyTransactionId and the Expense type, and drop the branch condition entirely. When a match is found, I update it in place: its ClinicBranchId and ClinicLockerId move to the new values, along with the date and amount it already gets. I also copy its id back onto model.ClinicMoneyTransactionId so the saved expense keeps pointing at the same withdrawal. I am not deleting and recreating the withdrawal, because updating keeps a single record and its history. Whether the user is allowed to use the new branch and locker is probably checked elsewhere, and I should confirm that.

A test should edit an expense to branch 2 and locker 2 and assert that exactly one transaction exists, carrying the new branch, the new locker and the same Out amount.